Some local names in the icon package code are vague or puzzling. The parameter of `IconPackage.Load` is called `name` when it holds the path to package.xml. There is also a `pos` directory variable and an `imageIndexV2` counter. The code should read clearly without changing behavior.

`IconPackage.Load(string name)` deserializes package.xml from the given path. It then sets `FullName` to the containing folder, trailing separator included, by cutting `Path.GetFileName(name).Length` characters off the end. The parameter is a file path, not a name, and the doc comment has to explain that. Renaming it to `fileName` makes the substring arithmetic read naturally. I'm keeping the existing `Substring` logic rather than switching to something like `Path.GetDirectoryName`, because that would drop the trailing separator that `FullName` relies on, and this is meant to be a rename only. Callers probably pass the argument by position, but I still need to check for any named-argument uses of `name`.

While I'm at it, I'm renaming two related locals. In `LoadPackages`, `pos` becomes `packagesDir`. In the icon list population, `imageIndexV2` becomes `itemImageIndex`, since it holds either the item's ImageList index or -1. No logic changes, so existing behavior just needs to keep passing. A test on `FullName` for a path like "packages\a\package.xml" returning "packages\a\" is worth having.